The report-output code still calls the date-formatting helpers through the `DateFormatHelper` qualifier, while the shared helpers are now reached through the `Com06` module, and rounding and error definitions through `Com07` and `Com01Def`. The day-format and rental-period columns should format exactly as before, but through the shared module, so the project builds consistently.

In the detail-sheet writer, a cell whose format is `enmOutFormat.day` is filled by passing the field through `Com06_99toDD` and then `Com06_DayFmt`. The period cell joins the formatted `KIKAN_FROM` and `KIKAN_TO` values with "～". All four calls are qualified by `DateFormatHelper`. Other files are moving their calls from `DateFormatHelper`/`DateFormatter` to `Com06`, from `RoundingHelper` to `Com07`, and from `DbDefinitions.Com01Err` to `Com01Def.Com01Err`. This file is probably one of the places that would break or drift once the old qualifier goes away.

I only change the qualifier to `Com06` and keep the function names and argument order. I am not adding a local alias or an `Imports`, which keeps the call sites searchable and matches the sibling forms. The blank-`KIKAN_FROM` branch and the `ym` handling stay as they are. A test should check that a day-format field and a FROM/TO period produce the same strings as before.